The protobuf message classes for feedback requests and responses (FeedbackRequest, its nested Feedback, and FeedbackResponse) are hard to read. Explicit casts are everywhere, and none of them is needed: tag numbers cast to byte, `this` cast to IMessage, arguments cast to object, lambdas cast to Func, and a null cast to the message type. The file also imports namespaces it only needed for those casts. I want the code cleaned up to read like ordinary C# so reviewers can see the real serialization logic. Behaviour must not change: wire bytes, equality, cloning and merging have to stay exactly as they are.

These classes serialize, compare, clone and merge feedback messages correctly, but almost every call carries a cast the compiler does not need. WriteRawTag gets `(byte)10`, `(byte)42` and so on. WriteMessage, ReadMessage, ComputeMessageSize and JsonFormatter.ToDiagnosticString get `(IMessage)`. The static object.Equals gets two `(object)` casts. The MessageParser constructors wrap their lambdas in `(Func<...>)`. The Clone ternary casts null to `FeedbackRequest.Types.Feedback`, and the tag merge casts to `IEnumerable<string>`. The using directives for System and System.Collections.Generic seem to exist only to name Func and IEnumerable in those casts.

I plan to remove the casts and keep every call the same. I need to be sure each one is redundant, so that overload resolution picks the same member afterwards. The tag literals are constant ints within byte range, so they convert implicitly to the byte parameter of single-argument WriteRawTag. The messages implement IMessage<T>, which derives from IMessage, so passing `this` or TextFeedback to an IMessage parameter is an implicit reference conversion. object.Equals(object, object) accepts any references, and the lambda converts to Func<T> from the MessageParser constructor's parameter type. In the ternary, Clone() returns Feedback, so the bare null takes that type.

The riskiest change is `tags_.Add(other.tags_)`. RepeatedField<string> has Add(string) and Add(IEnumerable<string>). A RepeatedField<string> argument cannot bind to the string overload, so it should still resolve to the enumerable one, which keeps the append-with-duplicates behaviour the comment describes. I still want to confirm against the library version in use that no more specific overload exists, since such an overload would quietly change the binding.

I could leave the casts and only trim the usings, but that saves nothing. The casts are the noise, and while they stay the namespaces are still required. I could also regenerate the file from the .proto with protoc. That would reshuffle more than this cleanup needs and could reorder members, and I want a change that is provably behaviour-neutral. Editing by hand and keeping the existing comments, such as the tag arithmetic and the note that an empty Feedback is unequal to a null one because it is still written as tag 42 with length 0, keeps the intent in place.

Removing the two using directives means nothing else in the file may rely on them. I need to check the parts of the file I am not touching for any other System or System.Collections.Generic type, such as exceptions, Type, Array or generic collections. Letting the build tell me is the quickest check. Nothing outside the file should be affected, because none of the public members change.

A test should fix the behaviour so that any difference shows up as a failure. It should serialize a FeedbackRequest with every field set, including a Feedback with several tags and IsTestCase true, and compare the bytes to a known array. It should parse them back and check equality. It should check that a request with an empty Feedback is unequal to one with a null Feedback and serializes differently. It should check that Clone produces an equal but separate nested Feedback. It should check that merging the same Feedback twice doubles its tags. A FeedbackResponse round trip should cover the last class.